Each button query method on InputController wraps its switch inside a locally built System.Func lambda and then calls it right away. This adds an allocation and an indirection on every call, and these methods are probably polled every frame. It also makes five nearly identical methods harder to read. The methods should behave exactly as they do now: the same press codes should map to the same down, up, and held queries on player1, and the early false return should stay where it is. The only differences should be that the code is simpler and the per-call overhead is gone.

Right now the first method, Attack, Special, Jump, and Etc all share one shape. After an early guard that returns false, each one declares a local System.Func<int, bool> named SetInput. Inside it, a switch on the parameter maps 1 to player1.GetButtonDown, 2 to GetButtonUp, and anything else to GetButton for a fixed button index. The first method uses 6, Attack 3, Special 4, Jump 2, and Etc 5. Each method then returns SetInput(press). The lambda captures player1 through `this`, so every call probably builds a new delegate, and the call then goes through that delegate. For input checks that likely run per frame in Update, that is wasted garbage and work for nothing.

The fix is to inline the switch and switch on press directly, so each case returns straight from the method. All paths still return, because the default case covers every other value, and that keeps the compiler satisfied. I also considered a shared private helper that takes the button index and press, since the five bodies differ only in one number. That would remove more duplication, but it is a bigger change than I need. Keeping each method self-contained mirrors the current layout and keeps the change easy to check. The helper can come later if it seems worthwhile.

Behaviour must stay the same. The guard before each switch remains as it is. Press values of 0, negative numbers, or anything above 2 still fall into the default and return GetButton, the held state. The button indices stay tied to the same methods. Callers do not need to change, because the signatures and the default of press = 0 are unchanged. It is also worth a quick look at whether other classes use this same lambda pattern, but this class is the only file I am touching.

A test, or a quick play-mode check with a stubbed player, should confirm the mapping for each method. Press 1 should query GetButtonDown, press 2 GetButtonUp, and 0 or any other value GetButton, each on the correct index. It should also confirm that the guard still returns false without querying player1.